The line and fill format objects are set up under a confusing mix of method names, which differ from one chart module to another. The same kind of line object is configured with SetDefaults in one place, Defaults, Initialize, Init or SetStyle in others, and fill colours use SetDefaults, Init or Reset. Code written for one chart type does not carry over to the next, and it is hard to tell which call does what. Every chart module, including axis scaling, should configure these objects through one consistent set of names.

In the axis scaling module, the defaults routine sets the cluster line formats (ClusterLineRows.Line and ClusterLineVars.Line) with an eight-argument SetDefaults call: object type, format source, four numeric settings plus another, and a colour. The non-cluster lines get a four-argument SetDefaults with type, direction, width and colour, and the non-cluster fills get SetDefaults with only a colour. Other modules reach the same objects as Defaults, Init, Initialize or SetStyle. SetDefaults now does very different jobs depending on the receiver, so a reader cannot tell from the call which overload or type is in play.

The other modules are moving to Configure for the four-argument line setup, ConfigureDetailed for the longer grouped-line setup, and Reset for single-colour fills. Here, though, the eight-argument cluster line call goes to Configure, not ConfigureDetailed. I keep it that way on purpose and still need to check that a Configure overload of that arity exists on the cluster line's type. Calls like ClusterFillVars.SetDefaults, LineAddEnds.SetDefaults, NonClusterLineAddEndsRows and NonClusterLineAddEndsVars stay unchanged. They belong to different types, and I am not renaming everything called SetDefaults across the board.

The argument values must stay exactly as they are: Group or One, SingleBase, the vertical direction, widths of 1, black lines, gray fills, and the transparency of 90. Only the names change, so the behaviour should match. Any caller of the old names that I miss will fail to compile, so the build itself is the main check. A useful test would build the axis scaling defaults and assert that line colour, width, direction and fill colour equal the prior values.